The dynadimmer's CCT power parameter is tied to the name StaticCctPower, but the parameter set now calls this value ScheduleCct. Creating, checking and validating the parameter needs to use that name. Then the -1 "unused" value is skipped, and real values are still range-checked, for the parameter that actually exists.

Today _cctPower is built from DynadimParameters.StaticCctPower with a range of 0 to 100. Two places match a parameter's Name against StaticCctPower.ToString(). One is the validity loop, which skips a value of -1 as unused. The other is the Validate pass, which calls param.Validate() only when the value is not -1. Since the value is now called ScheduleCct, the parameter is probably looked up and reported under a stale name. Nothing in this file defines that name; it comes from the DynadimParameters enum. Both string comparisons depend on the constructor and the checks using the same enum member.

So I switch all three uses together to DynadimParameters.ScheduleCct. I am not changing the -1 convention or the 0–100 range. If only the constructor changed, the name checks would stop matching, and -1 would be validated and fail. Other references to StaticCctPower still need a look. A test should build the parameters and confirm three things: a CCT value of -1 is skipped by both the validity check and Validate; 50 passes; 150 is rejected.